The word-parts scroll area controller casts int values to float explicitly whenever it assigns them to `centerPointY`, both in the snap-back logic and in `SetCurrentWordIndex`. The cast adds nothing, because C# converts int to float implicitly. It should go, for readability, with behaviour kept exactly the same.

At three places `centerPointY` takes an integer index through an explicit `(float)` cast. Two are in the correction branches that snap `centerPointY` back to `centerWordIndex` when `centerZureY` crosses zero. The third is in `SetCurrentWordIndex`, which assigns `index` and then calls `CalcFromCenterPointY`. `centerPointY` is a float, as its use with `hoseiY` implies, and int-to-float is an implicit widening conversion in C#. So the cast is noise and probably appears because someone habitually writes conversions out.

I'll drop the cast and keep each assignment. The compiler emits the same conversion, so snapping and index setting behave as before, and no other file needs to change. Index values large enough to lose float precision are not a realistic concern for a word list. A quick check is that setting an index still centres the same word and the snap-back after scrolling lands on `centerWordIndex` as before.